The grid component used across our forms and user controls is now provided as BraroRio.SelvivikGrid.SelvivikDataGridView. Every screen still declares and creates the older BraroRio.AryanGrid.AryanDataGridView, so those screens no longer line up with the library. Each master grid should use the new grid type so the project builds and the forms behave as before.

This user control imports BraroRio.AryanGrid. Its dgrMaster field is typed BraroRio.AryanGrid.AryanDataGridView, and InitializeComponent creates one of that type. The grid library now exposes the control as SelvivikDataGridView in the BraroRio.SelvivikGrid namespace, so references to the old names need to move. The field declaration and the designer instantiation have to agree, or the designer code won't compile. The using directive also has to follow, in case the file relies on anything else from that namespace.

I'm keeping this a plain rename, not wrapping or aliasing the old type. The rest of the file still sets grid properties and handlers on dgrMaster. I'm assuming the new type exposes the same members, but that still needs a check. The same swap applies to the other forms and controls that host a dgrMaster. Where a file imports other BraroRio.Aryan* namespaces that it doesn't seem to use, such as AryanInputForm and AryanValidate, I'll drop them while I'm there. A build of the whole solution is the real test, plus opening a few forms in the designer and at runtime to confirm the grids still load, bind and show their context menus.